On puzzle levels that lock a rule set, a player can still type "Delete Rule Set" while that set is displayed, and the set is removed. Locked sets are meant to stay fixed, so the level can end up unsolvable or trivially broken. The command should refuse and say that changes to that rule set are not allowed.

Today the "Rule Set" branch of the delete command in the command handler goes straight to deleting the displayed set. It empties it if it is the universal set and otherwise removes it, recording the removal in RuleSetsRemoved. It never asks the level whether this set may be changed. The level already exposes IsModifiableRuleSet, and other edit paths probably consult it, so delete is the missing case. I'll add the check at the top of that branch, before the universal-set handling, so a locked ALL set is not emptied either. On refusal it reports through AppendUserInputError with "Changes to the {AppliesTo} rule set are not allowed." and returns the response with nothing modified.

For the test I'll use PuzzleC03, whose "I" rule set I expect to be locked. I'll wire a fresh RulesControllerScript and RulesViewScript onto the scene controller, display level.Rules["I"], and set GameData.CurrentLevel. The test should assert that the reply contains the refusal message and that "I" is still in level.Rules. Because the controller and GameData are shared, the finally block restores the original rulesController and CurrentLevel.